When a receipt is deleted in zDelRicevutaFiscale, the customer details filled into the form come from the wrong customer. The lookup uses the position selected in the wrong combo box. Deleting or viewing a document should load the customer actually chosen in the customer combo, so the displayed data and the ID in TextBox6 match that choice.

Right now the form takes the customer ID as CLIENTE(ComboBox1.SelectedIndex). It uses that ID to build the Anagrafica query and also writes it into TextBox6. CLIENTE is meant to run parallel to the customer combo's entries, and that combo is ComboBox8, not ComboBox1. So the index comes from an unrelated control. That gives the wrong customer, or index -1, which sends the code down the error path. I will switch both uses to ComboBox8.SelectedIndex and update the comment so it names ComboBox8. I am not adding any guard, because the existing -1 and no-row handling at L0 stays as it is.

The same ComboBox1 mix-up appears in the sibling delete, view and modify forms, for both the MySQL and OLE DB variants, so those change together. A test should select a customer in ComboBox8, leave ComboBox1 at a different position, and check that TextBox6 and the address fields show the chosen customer.